Online matches are not set up as online matches. When the court starts a match, it decides whether it is a network game by checking the link status. That check is tied to a status whose name suggests the match has ended, not that it is being played. With the reworked status list, which has a distinct "linked, in match" state, the court should use that state. Then both peers load the shared network settings, flag the match as a network game, keep running in the background, and apply lag-frame rendering only during a live online match.

Today the court's setup and per-frame code asks the same question in many places: is this a live network match? It does so by comparing CNetworkSys.m_Status with e_NS_GameEnd. The answer decides several things. It picks where PlayerCfg is read from ("NW_Intern" or the local Section). It decides whether the "Game" section's tie-break point counts are read from the ini, whether the "NW_Intern" Trial value is reset, and whether players' m_BallDifficultyScale and m_PrecisionScale come from m_InitBallDiff and m_InitPrecision indexed by m_NwControlMode. It also sets Application.runInBackground, m_NetworkGame and m_RenderResult, and it gates a training-club resume and a loop over skills 37 to 41.

The status list in CNetworkSys is now ordered and documented. e_Connecting means the peers are linked and exchanging players, e_Finished means the match is over, and e_InProgress means linked and in match. There is no e_NS_GameEnd member, so the court no longer builds against it. Its name also never matched what these tests mean. Every one of them is about a match being played over the link, which is exactly e_InProgress.

I could use an ordered comparison instead, such as status at or above e_Connecting, since the enum comment says a peer is linked from there on. I'm not doing that. It would also count e_Connecting and e_Finished as in match. m_NetworkGame, the lag-based m_RenderResult and the network ball difficulty should not switch on just because a link exists or a match has ended. Each test today is an equality or inequality against one status, and I keep that form. I only swap the status to e_InProgress, in both the == and != forms, so the host condition and the demo-record condition around them stay as they are.

The edge case I have to check is timing. The court reads these values when the match initialises. So CNetwork has to move the status to e_InProgress before CCourt's init runs on both peers, not after the player exchange finishes during e_Connecting. If the flip came later, the client would read PlayerCfg from its local Section and the two peers would diverge. I need to look at where CNetwork sets the status. The "|| CNetworkSys.m_Hosting" branch only lets the host into the settings block, but which section PlayerCfg is read from rests on the status for the host as much as for the client. runInBackground is also only computed here, so the value set at match start is the one that holds for the rest of the match.

Other code that compared against e_NS_GameEnd, such as the menus, CPlayer and the game loop, probably needs the same rename. Where some of it really meant "the match is over", it should use e_Finished instead. I'll have to read each use rather than replace them blindly. Only the court's uses are in scope in this file.

A test should pin down that, with two linked copies, m_NetworkGame is true on both. PlayerCfg on the client should come from "NW_Intern". A player's m_BallDifficultyScale should equal m_InitBallDiff at the index of m_NwControlMode, on both peers. m_RenderResult should follow m_NbLagFrame only while in match. The network tests that drive two copies through the web server are the natural place for this, once their skip condition is lifted. They already check that inputs cross between peers and yield equal m_Jx and m_Jy values.